The test project has two copies of the same hand-rolled PDF writer. One sits in the machine-interface tests, next to the gallery sample. The other is pasted into the fixture that builds the reservoir/dam-inlet sample file. Any fix to how the test PDFs are assembled (offsets, xref, font resources) has to be made twice, and the copies can drift apart. The fixture should get its PDF from one shared writer, and the generated files should stay as they are today.

The fixture method lists its text placements as tuples of x, y and string. It then builds a one-page Helvetica PDF inline. It wraps each tuple in a BT/Td/Tj/ET content operator and lays out five objects: catalog, pages, page, font and content stream. It records each object's byte offset in a List<int>, writes an xref table and trailer, and saves the result as ASCII bytes. The machine-interface tests carry the same block, word for word, to produce the Gallery sample.

My plan is to lift that block out of MachineInterfaceTests into one helper that takes a path and the tuple array. The gallery builder there then calls the helper. The helper is internal static, so this fixture can call MachineInterfaceTests.WritePdf directly. I prefer that to a new utility class, because the two call sites are the only users and the writer already lives in MachineInterfaceTests.

This fixture keeps its own job of calling Directory.CreateDirectory on the target folder before writing, because the helper only writes the file. It also still returns the path. The content and objects are unchanged, so the offsets and Length values come out the same, and the generated file should be byte-for-byte identical. The imports here, such as StringBuilder and Encoding, may now be unused and need a look. The existing tests that parse these PDFs are the check: the texts and their coordinates should still be extracted the same way.